The trial period dates come out wrong. The start date is read differently depending on the machine's regional date format, and the elapsed-days count breaks when a trial crosses New Year. The start date, end date, elapsed days and days remaining should be correct on any locale and across year boundaries.

Right now the start date is built by joining the stored day, month and two-digit year into a text date and handing it to CDate. If that throws, a Try/Catch retries with day and month swapped. Whether the first form parses depends on the current culture. On a day of 12 or less, both orders parse, so the date can be silently wrong and nothing is ever thrown. Duration is computed separately as Today.DayOfYear minus a stored day-of-year. It ignores the year, so it goes negative or too small once the year turns over. Because of that, TimeRemained and Expired go wrong too.

I'll build the start date with DateSerial from the numeric parts, which does not depend on culture. Then I'll take Duration as DateDiff in days from StartDate to Today, so it agrees with EndDate. After that change, the stored day-of-year value is probably unused here. One edge case: DateSerial rolls an out-of-range month or day over instead of failing, where the string parse could throw. Tests should pin down a start date under two cultures, and a December start checked in January.